Each job passed to RunInProgramDomain currently runs in a fresh AppDomain inside the test host process. The program started in that domain leaves behind threads, windows and connections, and unloading or dropping the domain does not clean them up. These leftovers build up from job to job over a full test run until Mono fails. Each job should run the way a real program does, so that whatever it leaves behind ends when it finishes and cannot reach the next job or the test host. A job that fails should still report its error output.

Today RunInProgramDomain makes sure SqlServerStandInTestsEntry.exe exists, copies the current domain's setup (with a different configuration file if one is given), creates an AppDomain, executes the entry assembly in it, then calls back into it with a DomainJob wrapping the delegate. Nothing ever tears down what the program inside started. The domain is not unloaded, and even if it were, native windows, foreground or background threads and open connections would not reliably go with it under Mono. Because every test calls this, the counts keep growing for the whole run in the one test host process until Mono gives out.

Unloading the domain, the obvious fix from inside this code, is not enough. Process-level resources are not tied to a domain, and Mono's AppDomain.Unload is not reliable when threads are stuck in native code. A real program ends when its process ends, so I will give each job its own process: spawn mono on a small host exe that builds the same domain and runs the job, then kills itself. Process exit reclaims everything.

That needs a second generated exe, ProgramDomainHost.exe, written with the existing SaveEntry helper, whose Main forwards to a new public static method on ProgramRunner. A delegate cannot cross a process boundary, so I pass the job's declaring type's assembly-qualified name and method name on the command line, together with the configuration file path. When none is given, that path falls back to the current domain's ConfigurationFile. On the other side I resolve the method with all static and instance binding flags. If the method is an instance method, I build a target with Activator.CreateInstance(type, true). That works for compiler-generated closure classes with no captured state, but captured variables are lost. Jobs that depend on captured locals will probably break, so the call sites still need a look. The child domain's setup is rebuilt from scratch with the ApplicationBase set to the test directory and the given configuration file, rather than copied from the parent.

For results, the host writes a sentinel line after DoCallBack returns and prints the exception otherwise. It then flushes stdout and kills its own process, so lingering foreground threads cannot keep it alive. The parent redirects both streams and reads them asynchronously so a full pipe cannot deadlock the child. It waits up to 600000 ms and kills the child on timeout with a TimeoutException naming the method. If the sentinel is missing from stdout, it throws an exception holding stdout plus stderr, trimmed to the last 20000 characters so huge logs stay bounded.

A few edge cases matter. The child uses the test process's working directory, so relative paths behave as before. If the configuration file has spaces, quoting keeps it intact. Because the sentinel check is a Contains on all of stdout, a job that happens to print the sentinel text would be counted as a pass. The text is specific enough that this is unlikely. "mono" must be on PATH, which fits this environment.

A test should check that a job which starts a lingering thread or connection leaves the test host's thread count unchanged afterward. It should also check that a throwing job surfaces its exception text in the parent, and that a job that hangs is killed and reported as a timeout.